The registry read and write helpers leave the parent key handle open every time they open or create a section subkey. Repeated settings access leaks registry handles. Each helper should release the parent key once it is no longer needed, so handle usage stays bounded.

Each helper gets a parent RegistryKey `rk`, checks it for null, and then opens a section subkey. Two of them use OpenSubKey(Section) and the write path uses CreateSubKey(Section). A comment already says the subkey must be closed once it has been read. Nothing releases `rk` itself, though, so every call leaves the parent handle open until finalization. I still need to check how `rk` is obtained, but it is probably a fresh handle opened from a root key.

The fix is to close `rk` right after the subkey call, before the `sk1 != null` branch. The parent is not used after that point, and the child handle stays valid on its own. Closing it that early also covers the early `return` when CreateSubKey yields null. I'm not rewriting these helpers with using blocks, because that would restructure the existing flow for the same result. A test should call the read and write helpers repeatedly and confirm that values still round-trip correctly, including when the section is missing.